The reading view of a lesson is built entirely as one long string in the view model. The page's styles, its entry panel with grade buttons, and all of the script (tap lookup, speak, grade, masking, furigana toggle, and the hooks the page calls) are inlined as escaped C# string fragments. This is hard to read, hard to edit, and cannot be worked on as ordinary HTML, CSS and JS. I want the page's shell to live as a normal HTML asset, with the view model supplying only the sentence markup. The reading page must behave exactly as it does now.

Today `BuildReadingHtml` emits the whole document. That covers the doctype and meta tags, a style block for word grade colours (.g1–.g4), masking (.mask, .mask.first), the speaker link, the fixed `#entry` panel and `.nokana`. Next come the per-sentence paragraphs for every item that is not a Word or Phrase. Then the entry panel with four grade buttons and an AI button. Last is a script that turns clicks and the page load into app:// navigations (lookup, speak, setGrade, ai-lookup, ready) and defines the window hooks `__setSrsMap`, `__setOneGrade`, `__setCurrentGrade`, `__setEntryNative`, `__setEntryB64`, `setMaskGrades`, `setMaskOptions` and `setRubyKanaVisible`. `GetReadingPage` assigns that string to `ContextHtml` synchronously.

The problem is that only the middle part depends on lesson data. The rest is a fixed template trapped inside `sb.Append` calls with escaped quotes and a doubled `\\n`. Any tweak to CSS or JS means hand-editing C# literals, with no editor support and easy quoting mistakes.

My plan is to narrow `BuildReadingHtml` so it returns only the sentence paragraphs. The static shell moves into a reading.html template. An `HtmlTemplateLoader.LoadReadingHtmlAsync` takes the built fragment and returns the full document. Because loading an app asset is asynchronous, `GetReadingPage` now awaits it. It is already `async Task<ReadingPage>`, so its signature does not change. I also considered keeping a C# constant for the shell and concatenating around it. That would only move the escaping problem elsewhere. A real file lets the template be opened and edited as HTML. I'll update the XML doc comment to say the method produces the text that goes into reading.html, and stop listing the hooks there.

The template must reproduce the removed markup faithfully. That means the same class names, the `data-text/s/e/key/base/item` attribute reads, the `g-1`…`g-4` button ids, and the exact app:// URLs and query parameter names, because the ReadingPage's navigation handler parses them. The `ready` navigation on load must stay, since the page probably waits for it before pushing the SRS map and mask settings. `__setEntryB64` must keep its base64 → UTF-8 → JSON decoding so non-Latin glosses survive. The `body{padding-bottom:140px}` rule must survive too, or the fixed entry panel will cover the last sentences.

Edge cases need some care. The inserted fragment contains user text that is already HtmlEncoded per item, so the loader should substitute it verbatim and not encode it a second time. It should also use a placeholder that cannot appear in that encoded text. A lesson with no sentence items yields an empty fragment, and the shell must still render and fire `ready`. I also need to make sure the template asset is bundled into the app package on every platform. Otherwise the loader fails at runtime, and that would only surface when a reading page opens.

Elsewhere, I still need to check whether any other code calls `BuildReadingHtml` or reads `ContextHtml` expecting a complete document. The new loader and the asset file also need to exist and be registered with the build.

Tests should drive the UI through a lesson's reading page, probably building on the media/lesson fixture that already seeds courses and sentence items. They should confirm the page loads and reaches ready, and that tapping a word brings up the entry panel and sends a lookup. Grading should recolour the word, masking should hide graded words, and the speaker link should send a speak request. Together these pin down that the template kept the exact contract with the native side.